Converting a Word document to PDF does not work end to end: the PDF drawing context relies on a layouter base for pages, page numbers, bookmarks and bookmark links, and that state is not kept in one place. I want a conversion that lays the document out, draws each page, and produces correct hyperlinks, bookmark links and an outline.

Today PDFDrawingContext keeps its own [ThreadStatic] m_bookmarks list next to its Bookmarks property. Its BookmarkHyperlinks property already just returns DocumentLayouter.BookmarkHyperlinks. So bookmark positions live in the drawing context while bookmark links live in the layouter. The converter resets state through the layouter before each document, so a separate bookmark list in the drawing context probably survives that reset and can carry entries from one document into the next. I am moving the bookmark list into DocumentLayouter next to the other per-document statics, so that ClearStatics resets all of them together. The base field will be private, so I still need to check that the Bookmarks getter in PDFDrawingContext goes through the base property and does not touch the field.

I am also making PDFDrawingContext partial so parts of it can live in separate files, as DocumentLayouter now does. The Syncfusion.Pdf.Security and Syncfusion.Pdf.Parsing usings appear to be unused, and I will confirm that the file still builds without them. The state is per thread, so a test should convert two documents in a row on one thread and check that bookmarks and links do not carry over. It should also check that the outline follows page order and that each bookmark link lands on its target page.